The test helper finds the repository root by searching upward from the test output folder for a folder named "stubs". That guess can land on the wrong folder, or end up somewhere arbitrary with no error. Repo should always resolve to the checkout root, based on the known build layout.

Right now `Repo` starts at `Bin` and runs six steps. At each step it keeps the current directory if it contains a `stubs` folder, and otherwise moves to its parent. Because `BaseDirectory` ends with a separator, the first `GetDirectoryName` call probably only strips that trailing slash, so the real climb is shorter than six levels. If any intermediate directory has a `stubs` folder, such as one copied into the output, the search stops there. If none is found, it returns whatever ancestor it reached, and tests fail later with a confusing path.

The output layout is fixed: tests/SendPdbsDotNet.Tests/bin/Debug/net48/. So I'll combine `Bin` with five parent hops and normalise the result with `GetFullPath`. I'll document the assumed layout in a summary comment, so anyone changing the configuration or target framework knows to update it. A test that uses `Repo` should check that the stubs it reads come from the checkout root.